Media file sharing picks its dual-stream mode with the old SDK enum names. WinXYSDK now exposes a different set of mode and file-type values, so the media-sharing view model no longer matches the rest of the app's content-sharing code, which is being moved to the new names. The file-type switch should choose a dual-stream mode from the new set: audio-only, picture-only, or frame-rate priority for audio/video. It still covers the no-type case. Error hints from media sharing should also appear over the media sharing window itself instead of being tied to the view model.

Today the media-sharing view model opens a file dialog, stores the file name and path on AppUIState, and asks the Galvelio service for the file's type and size. It starts with DS_H_264_1080P_27_1080P_7 as the default. For files that are not larger than 1920 by 1080, it switches on MediaFileTypeManaged and maps MFTM_AUDIO, MFTM_IMAGE and MFTM_VIDEO to resolution-named modes like DS_H_264_720P_27_720P_7, and MFTM_NONE to DS_NONE. The SDK and the screen-sharing path now use intent-named values: DUAL_STREAM_MODE_SHARPNESS_FRAME_RATE_PRIORITY, DUAL_STREAM_MODE_FRAME_RATE_PRIORITY, and the new stream types. So this file has to move too, or it stops building against the updated enums.

The mapping I want is audio to DUAL_STREAM_MODE_AUDIO_ONLY, picture to DUAL_STREAM_MODE_PICTURE_ONLY, and audio/video to DUAL_STREAM_MODE_FRAME_RATE_PRIORITY. The default also becomes PICTURE_ONLY, matching what the old default did for images. The file-type cases become MEDIAFILE_AUDIO, MEDIAFILE_PICTURE and MEDIAFILE_AUDIO_VIDEO. MFTM_NONE seems to keep its old name, which I need to confirm. The none mode maps to kDualStreamNone. That name's style is unclear next to the others, but it is what the SDK offers, and the camera window uses the same k-prefixed style for kLocalCameraAndLocalRecv. The oversized branch is not touched here, so I need to check that its own mode assignment still compiles against the new enum.

The popup hint is currently anchored to `this`, the view model, which is not a window. The media window, MediaFileShareWindow, is where the user is looking, so I route the hint through AppUIState.getIntance().ShareMediaWindow. I should check that ShareMediaWindow can be null when the hint fires, for example before the window exists. If it can, popupNotify has to cope with a null owner. The unused VellaLix.Utils.Log import also goes.

A test should pin the mapping: each MediaFileTypeManaged value leads to the expected DualStreamModeManaged, and the default is used when the type matches none of the cases. It should also cover the path where the dual stream restarts with AppUIState's DualStreamMode after the user switches files.